When a catalogue import hits a bad cell, such as an unreadable weight, the error is reported, but existing catalogue rows that do not appear among the imported names are still removed. Because of the error, the rows after the bad one were never read. Those existing catalogue entries should stay intact.

The import builds `newCatalogNames` while it walks the workbook. After the loop it removes every row of `Program.Catalog.Catalog` whose name is not in that set. When `fError` is set partway through, the names below the bad row never reach the set. The cleanup then treats their catalogue rows as deleted from the file, so one bad cell quietly drops entries.

I'm not trying to track how far reading got. The simplest correct rule is to skip removal altogether once `fError` is true, since a partial read can't say what the file really lacks. I'll put that guard in the removal loop's condition and update the comment. The existing test, Import_BadWeightCell_IsReported_AndTheUserCatalogueIsNotRewritten, already checks the single "C3" message and that the user file is unchanged. I'm extending it to record `Table.Rows.Count` before the import and assert the count is the same afterwards, so the in-memory catalogue keeps every row too.